Some code needs to ask whether a screw pile (PaloViteAcciaio) has a spiral as a whole. Today the only check is per segment, so every caller would have to loop over the pile's segments itself. A pile-level answer is wanted so that screw-pile logic stays consistent and simple.

Right now DBPalificate exposes tv3_concio_ha_spira_(ptpa, pconc). It decides whether one segment of a screw pile has a spiral. It looks at whether the spiral diameter exceeds the core diameter, whether the pitch and inner thickness are positive, and whether inner >= outer >= 0. Nothing answers the same question for the pile as a whole. I define a pile to have a spiral when any of its segments does. So I add a pile-level function next to the per-segment one. It loops i from 0 to tv2_connro(ptpa) - 1 and returns True at the first segment for which tv3_concio_ha_spira_ is true, otherwise False.

Reusing the segment predicate keeps a single definition of "has a spiral" rather than copying the diameter and thickness conditions. A pile with zero segments naturally yields False. Callers that should use the new check still need a look. A test should pin down three cases: no segments gives False, a spiral only on the last segment gives True, and segments that fail any one condition give False.